When a player in a custom game room loses the connection (kicked, network error, idle) and comes back through the error dialog to a fresh garage, they land in the plain lobby and their room is gone from their view. They should be put back into the room they were in, with its mode and team slots intact. A player who closed the room on purpose before the drop should not be pulled back into it.

Today GarageSceneController keeps lastRoomId as an instance field, so it is lost when the scene reloads after a disconnect. isReConnect also never reflects that we came back from a lost connection. The lobby join in Start has no way to know it should rejoin anything. I'll make lastRoomId static so it lives across scenes. OnRoomJoin records it whenever the joined room IsGame. The user-exit handler clears it when it's me leaving that room, which covers OnCloseCustomGame. OverloadSFS sets an isRelogin flag in the non-manual lost-connection path. Start copies that flag into isReConnect and resets it before sending the lobby JoinRoomRequest, so the lobby-join path can rejoin lastRoomId. That logic still needs a look to confirm it uses isReConnect. A manual disconnect shows no dialog and doesn't set the flag.

The test needs two players. The host creates a room and a DontDestroyOnLoad guest joins. After a server kick and dismissing the message box, the next garage must show customRoomUI with "TEAM DEATHMATCH" and both names in teamA and teamB. Then the host closes the room, is kicked again, and the next garage must leave MyGameRoom null.